The Buttons() method repeats one small lambda for every panel. In the title menu, game over screen and training screen alike, it binds a button name to an action that plays the panel's bip sound and then runs the handler. Only the sound source differs between these copies. I want that repetition gone so each panel states only its own sound and buttons. Behaviour should stay exactly the same.

Right now Buttons() fills a name-to-Action dictionary. For each handler it finds with FindObjectOfType (TitleMenuHandler, GameOverHandler, TrainingHandler), it declares a local Action<string, Action> called bip. That lambda stores into buttons[name] a closure that calls the handler's PlayBipSound and then the given action. The three declarations are identical except for which PlayBipSound they call. Every new panel invites another copy, and a copy that drifts would show up as a silently missing sound.

I'll hoist one higher-order helper, declared once after the dictionary, that takes the bip sound as an Action and returns the same Action<string, Action> registrar. Each panel then writes var bip = withBip(handler.PlayBipSound). That keeps the existing bip("Start", ...) call sites unchanged. I'd rather not make it a separate method taking the dictionary, because the lambda can close over buttons directly, as the current code already does. Passing PlayBipSound as a method group binds to the instance found in that branch, so the null checks still guard it. Duplicate names such as "Retry" still overwrite earlier entries as before. A test should check that invoking a registered button plays the bip before the action, for each panel.